When an operator with no last used membership, such as a built-in operator, opens the editor on the same PC again, its stored session configuration is not found. A new one is made each time, so the windows and settings it saved are lost and duplicate rows pile up. Such operators should get their stored configuration back, the same way operators with a membership do.

Right now the manipulator reads LastUsedMembershipGuid from GetSessionOperatorInfo and calls m_Repository.LoadByOperatorGroupMembership only when that value is set. Without a value, sessionConfiguration stays null and a new configuration is created further down. That is why a built-in operator never gets its earlier row back. The repository interface takes a non-nullable Guid, so there is also no way to ask for "the configuration without a membership for this session".

I will make the repository parameter Guid? on both the interface and the implementation, update the doc comment to say that null finds the configuration without a membership, and have the manipulator always pass the value through. I prefer this over adding a separate lookup method, because it keeps one lookup path. The implementation's query still needs a look to confirm that it matches a null membership against rows with no membership, and not against every row on the PC. A test should open the editor twice as a built-in operator on the same PC and check that both loads return the same OID and that only one configuration row exists.